After reseeding the PnPID counter on PnPBase, for example to 500, the next row added to the plant database should get the id right after the seed (501). Today it probably keeps numbering from the old sequence, which defeats the point of reserving an id range by reseeding.

The engine's Seed() writes the new counter value, but then it simply returns. The engine probably keeps a next-sequence value that it read earlier and never refreshes. So a row added after SeedCounter still draws from that old value instead of from the seed. I plan to call GetNextSequence() at the end of Seed(), after the try/catch that handles and rethrows errors. That way a failed seed leaves the state unchanged, and a successful one reloads the sequence at once. Re-reading the counter on every row insert would also work, but it costs a query per row just to cover a rare operation. I still need to check how SeedCounter reaches Seed().

The test should fix the exact numbers. Make a plant, add a Pump row with tag P-1, and assert that its RowId is 1. Then call AcceptChanges, seed PnPBase/PnPID to 500, add P-2, and assert that its RowId is 501. Accepting changes before seeding keeps the pending first row out of the picture.